The battery log preprocessing routine in the battery health communications code is hard to follow because its two working variables have throwaway names. The scratch buffer that holds the reordered log is called `temp`, and the value used to decide whether the log has wrapped is called `t`. Anyone checking the wrap detection or the rotation logic first has to work out what these hold. Please give them names that state their purpose, so the routine reads clearly during review and maintenance. Behaviour must stay exactly the same.

`PreprocessBatteryLog` clears a 4096-byte scratch array. It then sums every byte in the log area from offset `n * 4` up to 4096, reading each byte relative to `logBase`. If that sum is zero, the log never wrapped: it sets `Num_Records` to `n` and copies the first `n * 4` bytes. If the sum is not zero, it copies the tail that starts at the pointer first and then the head, so the oldest record ends up at offset 0. Finally it writes the scratch array back over `log` starting at index 0. The logic reads correctly. The trouble is that `temp` and `t` say nothing about their roles. The comments have to carry all the meaning, and the declaration comment for `temp` only calls it a partial log.

I'll rename `temp` to `rotatedLog`, since it holds the log in oldest-first order. I'll rename `t` to `sumAfterPointer`, because it is exactly the sum of the bytes after the pointer and the zero check on it is the wrap test. I'm deliberately leaving `i`, `j`, `n` and `Num_Records` alone. The loop indices are conventional, and `Num_Records` is an out parameter, so renaming it is probably harmless for callers but widens the change for little gain. I'm also not restructuring the routine, for example with `Array.Copy` or a byte-count check in place of the sum. This is meant to be a pure rename with no behavioural risk.

Both names are local to this method, so nothing outside it needs to change. I only need to make sure every use is updated: the clearing loop, both copy paths, and the final copy-back. Any existing test of this routine should pass unchanged. If there is none, it's worth pinning down two cases: a log with zeros after the pointer gives `n` records in their original order, and a wrapped log comes out rotated so that it starts at the pointer.